When sending a detection unit's snaps to the broker fails, the period stored for later recovery is wrong. It is recorded as the local-time end of the period, not its UTC start. Recovery then resends the wrong window, and the log message reports the wrong timestamp. The stored period should be the start of the failed window, in UTC.

In the non-recovery branch, a failed broker send adds a PeriodToRecoverDB to periodsToRecoverRepository. Its StartPeriod is set to endUtcPeriod.ToLocalTime(), and the Logger.Info message uses the same value. That value is the end of the window converted to local time. A field named StartPeriod should hold the start of the failed window, and should probably stay in UTC like the other period values here. The recovery run then reads this row and re-queries from that point. It therefore starts one window late, shifted by the local offset, and the data for the failed window is never resent.

I'll record startUtcPeriod directly and log the same value so the two agree. The code that reads these rows in recovery mode probably treats StartPeriod as local time now. It needs a check, and any ToUniversalTime or ToLocalTime conversion there may have to go. A test should fail a broker send and assert that the stored StartPeriod equals the window's UTC start.